Toggling sprite visibility or a TS element today takes static calls like SpriteActivator.SetActiveSprite(obj, b). This reads awkwardly next to Unity's obj.SetActive(b). Callers should be able to write obj.SetActiveSprite(b) and obj.SetActiveTS(b) directly on a GameObject, and existing static calls should keep working.

SpriteActivator is already a static class. SetActiveSprite walks every SpriteRenderer and Collider2D under obj and does nothing if obj is null. SetActiveTS sets isEnabled on a TSElement if one is present. Both take the GameObject as their first parameter, so adding `this` to that parameter is all it takes to make them extension methods. A wrapper class or a MonoBehaviour component would add indirection for no gain. The static call form still compiles, so current callers need no change, though other callers may be switched to the shorter form.

One edge case carries over unchanged. With extension syntax, a null receiver does not throw at the call. It reaches the method body, where SetActiveSprite's null check still covers it. SetActiveTS has no such guard and calls obj.GetComponent on the argument directly, so I leave that behaviour as it is. A test should confirm that both call forms toggle the renderers and colliders, and that a null GameObject stays a no-op for SetActiveSprite.